When one field fails more than one validation rule, for example a branch created with two bad emails, validation crashes with a duplicate-key error instead of raising a validation error. A field that fails several times should report all of its messages under a single key.

Right now `ValidationContext.ThrowIfInvalid` builds the error map by calling `ToDictionary` keyed on `FieldName`. The comment there admits the catch: a repeated key throws `ArgumentException`. So each field has to fail at most once. A builder that lets `WithEmail` be called twice breaks that rule, because each call records its own failure. The user then gets an argument exception rather than a `CalrezoValidationException`. I'm grouping errors by field name and joining their messages with "; ". That keeps one entry per field and keeps the value a string, so callers reading `ToDictionary()["email"]` still get text. Keeping only the first or last message would be simpler, but it hides failures.

The new test creates a branch with `WithEmail("a")` and `WithEmail("b")`. It expects a `CalrezoOperationException` whose inner exception is the validation exception, and it checks that the email entry is "Invalid email format; Invalid email format". How the builder wraps the error into an operation exception is probably worth confirming.